Renaming a client so that only the letter case of its trading name changes leaves the clients dialog stuck waiting. It never returns to the list. The saved name is title-cased, so the old spelling can stay in the database, and the wait for it to disappear never ends. Such a rename should finish like any other. Choosing a different client should also update what the dialog considers the current client. Finally, references in this dialog to the application's own data and resource classes should keep resolving correctly as new namespaces are added under the project.

Today the edit handler opens FrmNewClient for the selected client. On OK it sets _IsClientsListChanged and calls SetWait. If f.OldTradingName differs from f.NewTradingName under the plain != comparison, it busy-waits with Application.DoEvents. The wait lasts until Fenleza.Data.DBMan.Count on ClientBudget finds no row with TradingName equal to the old name, with single quotes doubled for the SQL literal. Only then does it call RefreshList. The != test is ordinal and case-sensitive, so changing "smith farms" to "Smith Farms" counts as a rename and enters the loop.

The stored trading name is title-cased. A case-only edit can therefore leave the stored value spelled as before. The WHERE comparison may also ignore case, depending on how the database compares strings, and I still need to check that. Either way the row with the old name keeps matching, the count never reaches zero, and the dialog spins forever. A name whose letters differ really is a new value, so its old row does vanish, and that case must keep waiting as it does now.

I'll change the condition to String.Equals with StringComparison.OrdinalIgnoreCase and only wait when the names differ ignoring case. I considered case-folding the SQL side or comparing against the title-cased form. That would tie this dialog to however the name gets normalised elsewhere, which I'd rather not depend on. Skipping the wait for case-only edits keeps the loop for the cases it was built for, and RefreshList still reloads the list afterwards. The loop continues to use the trimmed OldTradingName taken from the ClientRef in the list, so quote escaping is unchanged. I'll extend the comment so the next reader knows why case is ignored.

The select handler calls Fenleza.Data.DBMan.Connect(CRef.ClientID) and sets _IsClientChanged, but leaves _ClientID at the old value. RefreshList does reassign _ClientID from DBMan.ClientID, but only when the list is reloaded. Until then, anything in this dialog that compares against _ClientID sees the previous client. A second OK in the same dialog instance, for example, would still treat the newly connected client as different. I'll assign _ClientID right after Connect so the field and the connection agree.

The references to PDPLite.Data.DBClients and PDPLite.Properties.Resources are written relative to the enclosing PDPLite namespace. Configuration dialogs are being added under PDPLite.Configuration, and more members under PDPLite are probably coming. A relative name starting with PDPLite could then resolve to something other than the root namespace. Prefixing these references with global:: makes lookup start from the root, so they keep resolving however the tree grows. That covers DBClients.Load, the GetConnection calls in add and edit, and the resource strings in the delete confirmation and the last-client warning. Other files that use the same relative form probably deserve the same look.

A test should rename a client by case only and check that the handler returns and the list refreshes instead of hanging. It should rename one to a genuinely different name, including one with an apostrophe like Bob's, and check that the wait still runs and ends. It should pick a different client and confirm that _ClientID matches the new connection and that _IsClientChanged is set. Picking the same client again should change neither. A build of the project with the new PDPLite.Configuration forms in place should confirm that the qualified references still bind.